The interface for a peak list's calibration covers only the m/z recalibration, not the run's retention-time alignment. Code that reads spectra at aligned times, such as grids and mass traces built across runs, has to map between recorded and aligned retention times through that same calibration object.

Today IRecalibrationData offers the per-mass-range CubicSpline corrections, the ppm flag and ReadCalibration. It says nothing about time. The new grid and mass-trace helpers in MsUtil take an IRecalibrationData plus a recalTimes flag, and they choose a scan at minRt + (i + 0.5) rtStep. When recalTimes is set, that time is meant as a time of the alignment, so it has to be converted to the recorded retention time before looking up the spectrum. I could pass a separate delegate or alignment object into each helper. Keeping the conversion on the interface is simpler, though: the same peak-list object already carries the mass calibration, and callers need not thread a second object through.

I am adding two members. GetCalibratedRtFromRt maps a recorded time to the aligned time, and GetDecalibratedRt maps an aligned time back. I am also updating the interface summary so it mentions the alignment. Every implementer of IRecalibrationData probably needs these methods now, and that needs a look. A test should check that decalibrating a calibrated time gives the original time back, and that with no alignment both methods are the identity.